Several screens call the shared common window helpers in forms the class does not accept, so the project does not build. One caller wants a Yes/No prompt that takes a second body text and a custom yes-button label, given after the callbacks. Others call the one-button window with the named arguments `isReturn` and `isUnlimited`. Some pass a boolean flag after the callbacks, followed by a z offset and a parent. Some pass only a boolean and an end callback. All of these forms should compile and open the same windows as today, without changing how existing callers behave.

Today `pushOneButtonWindow` takes title, text and button text, then optional start and end callbacks, a float depth, a parent transform, `backBtnEnable` and `isUseSystemFont`. It puts the flags into the hashtable under `backButtonEnableKey_g` and, only when the font flag is set, `isUseSystemFontKey_g`. It then pushes the `commonWindow` prefab. The Yes/No helpers have no form that accepts a second body string after the callbacks. The two-text variant, `pushTwoTextYesNoWindow`, expects the body text before the callbacks and the yes label after depth and parent. So the callers fail to compile for several reasons: the argument order is wrong, a bool sits where a delegate or float is expected, and the named arguments do not match.

For the named arguments, the simplest fix is to rename the two trailing parameters to `isReturn` and `isUnlimited` and change nothing else. The behaviour stays the same because the hashtable keys do not change. I'll add a short comment explaining what each name means, since neither is obvious. The risk is that an existing caller uses `backBtnEnable:` or `isUseSystemFont:` as a named argument. I need to search for those before renaming. `pushCoopOneButtonWindow` keeps `backBtnEnable`, and I'll leave it alone.

For the other forms I'll add thin overloads that forward to the existing methods rather than change the original signatures, so current positional callers keep working. The Yes/No form forwards to `pushTwoTextYesNoWindow`. It moves the body text into place, uses depth 0 and no parent, and passes the label as the yes text. The one-button form with a bool after the callbacks forwards the z offset as depth and the parent as the parent transform. Its bool is documented as having nothing to act on here. The bool-plus-end-callback form forwards with a null start callback. I'm choosing to forward instead of adding real features for these flags. The flags describe HUD mouse-layout handling that this window has no hook for, and inventing behaviour would be worse than accepting and ignoring them.

Overload resolution needs care. A call with a bool in sixth position cannot bind to the original, because bool does not convert to float in C#, so it goes to the new overload. A call with a bool fourth cannot bind to the delegate parameter. A call with `null` fourth cannot bind to a bool, so calls like `(title, text, button, null, cb)` still reach the original. A three-argument call has only one candidate with all defaults, because the aux form requires its bool. I should check that no lambda or method-group call now becomes ambiguous. The `pushYesNoWindow` overload has to differ in arity or type from the existing ones, so I'll check that too. Other files are being adjusted for the same callers, for example defaulting the callbacks on `ProfileNoticeWindow.pushNoticeWindow`.

The first test is that the project compiles with these callers. Beyond that, a one-button window opened through either new form should show the back button enabled and not use the system font. Depth and parent should pass through unchanged. The two-text Yes/No should show the second body text and the custom yes label.